The shop screens in the headless game scene are built as prefabs with only the screen's own fields blanked. The widgets inside them keep unset fields, and the reward dialog has no toast prefab, so messages such as "Payment failed." never appear. Shop flows (energy purchases, rice balls, coin shortfalls) should run end to end in tests, with their toasts readable.

Right now ShopPrefab creates an object with a RectTransform, adds the screen component T, records it in `added` so it gets the scene's field blanking, and registers it with Headless as a named prefab. That blanking only reaches the screen's own fields. Any widget the screen points to, and every MonoBehaviour nested under the prefab, is left unset. The likely result is null references as soon as a shop screen is instantiated and used. The reward dialog (CSReceiveRewardDialog) also has no ObjReceivedWord prefab, so no CSReceivedWord toast can be spawned, and the test helper that reads the last toast's messageText finds nothing.

My plan is to blank the new component with W.Blanks directly, at depth 16, and then run the same call over every MonoBehaviour under the prefab, including inactive ones. That should cover sub-objects created by the first pass, though I still need to check whether W.Blanks creates child objects. I'll pass a widget type list built from the scene's Widgets plus CCTipsHint, CCNumericSprite and CSSkillProgress, since the shop screens use those. Then I'll create a "ReceivedWord" prefab and assign it to the dialog found in the scene. That assumes exactly one CSReceiveRewardDialog exists by this point, which I should confirm.

The tests should pin down the "Payment failed." toast and account state before and after a purchase, read back from the server's state file.